The table rendering code calls element methods with opaque names (`jsg`, `jse`, `jsf`), so it is hard to tell what each call puts into the page content. Hidden-cell backgrounds and borders are especially hard to follow. Those methods should have names that say what they emit, so the table drawing code can be read and maintained. The generated PDF output must stay exactly the same.

In PdfTable, unmerged, invisible cells get their bounds inset horizontally by 1.0. These become an element whose two colours are both the cell's backColor, and `jsg()` appends its content, which is probably a fill plus an outline in that colour. When borderWidth is above 0.0, a PdfBoxElement built with the border colour and width appends `jse()`, which probably sets up the stroke style. Then, for the bounds-type GridBorderStyle values, RemainingArea's element appends `jsf()`, which probably draws the outline. None of these names says what it does. I plan to rename them FillAndOutline, StrokeStyle and Outline. I prefer this to adding descriptive wrappers next to the old names, because that would leave two names for each operation.

This is a pure rename. I still need to change the method declarations in the element classes and update every other caller across the project, since those classes are probably used by other grid and shape code as well. Bodies, arguments and the borderWidth guard stay as they are. A test should render a table with invisible cells and a bordered style such as CompleteGrid, and check that the content stream is byte-for-byte the same as before.